Local variable names in PathObject do not follow the project's naming convention. In two places where the bridge depth is adjusted for vertically neighbouring tiles, the neighbour locals carry a leading underscore, a style the codebase seems to keep for fields rather than locals. Elsewhere, locals are capitalised inconsistently. Readers can mistake these locals for members. Bring the names in line with the usual camelCase local style without changing any behaviour.

In PathObject there are two nearly identical blocks. Each handles an input coming from TilePosition.Above or TilePosition.Below. It looks up the tile at y + 1 and the tile at y - 1 relative to element.node.GridPosition, then calls SetBridgeDepth(false, …) on the tile opposite the input side. The locals holding those tiles are named _belowTile and _aboveTile. An underscore prefix usually marks a private field, so someone reading SetBridgeDepth(false, _belowTile) could go looking for a member that does not exist. My plan is to rename them to belowTile and aboveTile in both blocks. Everything else stays the same: the Grid.Get coordinates, the Above/Below conditions and the argument passed in each branch.

I could pull the duplicated block into a helper, since the two copies match. That would mix a refactor into what should be a naming-only cleanup, so I am leaving that for a separate pass. The same cleanup applies in Pickups, where a capitalised local Element becomes element. The names are block-scoped locals, so nothing outside these methods refers to them, and nothing beyond a recompile needs checking. No new test is needed. Existing bridge-depth behaviour should stay exactly as it is, which any current scene or play test covering bridges would confirm.